Pressing the direct-transfer button on a supported camera does nothing in EOS Utility today. The camera asks the application to take images, but nothing answers. On a model that supports direct transfer, that button should open the direct-transfer window and download the requested images into the save folder. They should be named by the preferences' file-name rule, and use the download subfolder when it is turned on, just as a normal download does. The window should then close and the camera should leave the mode. If the camera can't enter direct-transfer mode right now, the user should be told why.

Right now the controller's object-event switch handles ObjectEvent_DirItemRequestTransfer and starts a DownloadCommand. It does nothing with the direct-transfer variant, and the EDSDK wrapper doesn't even define that constant (0x00000209). The request therefore falls through and is lost. CameraModel has no event to carry it, although the DirectTransfer window already exists and probably listens for DownloadStartDT, ProgressDT and CompleteDT.

My plan is to add the constant and a RequestTransferDT event on the model. The controller raises that event with an ObjectEventArgs for the item, and the main application class, which owns the windows and settings, subscribes to it when it creates the controller. The handler runs on the camera thread. If the model doesn't report IsSupportDirectTransder, the handler releases the item reference and stops. Otherwise it queues the item. On the first request of a run it sets the model's SaveFolder from the settings and marshals onto the UI thread with BeginInvoke. There it shows the DirectTransfer window before sending DirectTransferModeCommand(true), so the window is already listening when images start.

The easy route would be to post one download command per request and let them run. I chain them through completion callbacks instead, for two reasons. Each finished image has to be renamed, and only the end of the chain knows the queue is empty, which is the moment to raise CompleteDT and send DirectTransferModeCommand(false). A directTransferRunning flag keeps later requests in the same run from opening a second window. They just join the queue and get picked up by the chain already running. The new DirectTransferDownloadCommand reads the item's info and writes to a random file name in the save folder, or in the temp folder if the save folder no longer exists. It downloads in 1 MiB chunks, reports progress, deletes the partial file on error and always releases the item. Args exposes the result.

Renaming uses a dedicated RenameCountroller with AppSettings.Default.SubFolderDownload, separate from the folder watcher's instance, so that file numbering continues across a run. An IOException from the rename is treated as a full disk and shown as MSG_DISK_FULL on the UI thread. I only add a successful result as the latest finished download if its rename succeeded.

The awkward case is a camera that refuses the mode because of its mode dial. The mode command's callback then carries EDS_ERR_DEVICE_BUSY. In that case I release every queued item and show CanNotDTDlg on the UI thread, which closes itself once the dial is turned. The flow still goes through the same next step, so with an empty queue it raises the completion and leaves the mode like any other run.

The test should use the simulated camera set to model 0x80000169. It sets the file-name rule to prefix TRIP, starting at number 7, then triggers direct transfer by writing the .direct-transfer marker on the card. It waits for the DirectTransfer window to appear and then disappear, and asserts that the save folder holds exactly TRIP_0007.JPG and TRIP_0008.JPG. That checks the window's lifecycle, the sequential downloads and the naming together. It's also worth checking by hand that unsupported models simply release the request.